Switching a chart to the bubble view, either 2D or 3D, does not work right. The series keep one Y value per point, while a bubble chart needs both a position and a size. Switching chart type should give correct bubbles and never break on existing data.

Today the bubble branches only set each series' ChartType to SeriesChartType.Bubble, then toggle Area3DStyle.Enable3D off for the 2D case and on for the 3D case. The points already in each series were probably built for single-value chart types, so each has a single Y value. A bubble series expects YValuesPerPoint of 2: the first value is the vertical position and the second is the bubble size. With only one value, the chart probably fails or draws no sensible bubbles. My fix is to set YValuesPerPoint to 2 on each series and rebuild every point's YValues, reusing YValues[0] as both position and size, so the bubble scales with the value it stands for.

I could set a fixed size, or let callers supply a second series. Reusing the value keeps the existing data intact and needs no new input. It does have edge cases. Zero or negative values give odd or empty bubbles. If a point ever carries more than one Y value, everything after the first is dropped. Switching back to another chart type leaves the second value in place, so that path probably needs a look. A test should switch to bubble in 2D and in 3D and then check two things: each series reports two Y values per point, and each point's second Y value equals its first.